The street's people and scripted scenes have no real test coverage. What exists is an exploratory theory that walks through several days, asserts nothing, and writes its logs to a fixed temporary directory. It proves nothing, and it breaks wherever that directory is missing.

I want tests that pin down what players actually see. This covers the idle, walking, wandering, following and puking people, and the far-off person who waits until the player comes. It also covers each day's scripted scene and the new-game intro ending.

Separately, the "reaching the end" test starts a new game, whose end is the intro's own ending rather than the street's end.

Right now `Explore` is a theory over days 4 through 12, with a police value and an extra-script parameter. Each case runs a saved game through the boss's office to the street, scrolls right, takes screenshots and sound dumps, and writes the whole log to a file under /tmp. It has no assertions, so it passes as long as the host runs. It was a way to see what each day's street does, and that is now known. The useful next step is to turn those observations into assertions and delete the exploratory case.

I'll write one fact per behaviour rather than a single parameterised theory. The scenes differ too much for one shared script to fit them. The thug fight needs the player near. The molotov scene needs two sound dumps some seconds apart so I can show the fire loop stops. The mugging and Evie scenes need runs with the police var at 1 and at 0. The brother scene needs both the Suicide and SuicideFailed endings.

The most reliable evidence is the brain's "Transition State from A to B IN [brain] path" lines, together with PlaySfx lines, "sound:" entries, timeline lines and bubble texts. A small `Change` helper builds the transition line from the state names and the object path, so assertions stay readable. For movement I parse the "where:" lines with a regex and pick the nth match. The number is parsed with the invariant culture so a decimal comma can't break it. Objects that only exist under some conditions report "nowhere", and I can assert that directly, for example for the intro on a saved day or the cop when police is 0.

The Roomp scene's panic otherwise lasts longer than I want to wait. So `OnDay` gets an optional config string that is passed to `HostRun`, letting that test set a shorter panic duration. It then checks that the listener panics, flees to a larger x, and returns to Idle within the run.

A few things outside the test file have to move with this. `ReachingTheEndFadesOutToTheNextScene` currently starts a new game. On day -1 the street's end belongs to the intro, which goes to player creation and should not log "Street End reached!". That test therefore needs a save on a later day and the same path through the boss's office. To share that path, `ToDayStreet` becomes internal instead of being copied.

The host's street setup probably needs tuning so the people test's short holds actually trigger what it asserts. Two changes look needed: the walker should stop and switch to wandering sooner, and the drunk should stand nearer the start so his Puke-to-Idle transition happens within the run. The thug's `Voice` call gets a second argument of false. Its exact effect still needs a look, but I expect it keeps stray barks from crowding the bubble whose text and position the fight test checks.

The tests should pin down the following:
- The far wanderer's x is unchanged between its first two readings and changes only after the player walks over.
- The follower ends within a few units of the player.
- The thug's barks appear in a bubble close to him, a punch is followed by pain, and the victim dies while the thug does not.
- The molotov thrower commits a crime, a cop investigates, a drone shoots, and the fire loop is gone in the second sound dump.
- The mugging is stopped by police only when the var is high, and otherwise ends in the muggings-to-death scene.
- Evie's cop appears only with police, and the attacker dies only then.
- The drone explodes near the street and starts a panic.
- The brother falls only in the Suicide ending.
- The intro gathers the crowd, plays static and the dun-dun, then loads player creation.